The test for skipping straight to the first island also expects a snow start to produce an all-snow map. That start should no longer be covered. The test should check only the desert start, so the suite matches the starts the game actually supports.

Right now SkipToFirstIslandGeneratesThatZone is a Theory with two InlineData rows, SkipToFirstIslandDesert with "Desert" and SkipToFirstIslandSnow with "Snow". Each row boots with that eStartUp and makes three checks. The map has more than one room, every room name starts with the zone followed by " Room", and JourneyData.Position is 1. The snow row is the part I'm dropping. That probably means the snow skip is going away or being reworked. Elsewhere the suite is also losing tests for trophy announcements, cutscenes, tweens and the map-icon opacity check, so this looks like a wider pruning.

With one case left, a Theory carrying a single InlineData is just noise. I'll turn it into a plain Fact that boots with SkipToFirstIslandDesert and hard-codes the "Desert Room" prefix. The checks on map size and journey position stay as they are. Before removing it, I still need to look for other places that rely on SkipToFirstIslandSnow or on snow room naming.